The project no longer compiles because of `CutsceneManager.MoveObject`: the progress factor it computes from the linked timeline clip is a double, and the code assigns it to a float without converting. The method needs to build again, with the same behaviour, so cutscenes and the rest of the project can be compiled and run.

`MoveObject` works out how far through its timeline clip the event is. It calls `ToLocalTime` on the director's time and divides that by `LinkedTimelineClip.duration`. Both of those are doubles, so the quotient is a double. C# does not allow an implicit narrowing conversion from double to float, so assigning it to `float factor` is a compile error. After that the method only starts the `DOAnchorPos` tween on the object's `RectTransform`, and that part is fine.

The smallest fix is to wrap the whole quotient in an explicit `(float)` cast. I cast after dividing rather than casting each operand, so the division still happens at double precision. I could instead declare `factor` as `double`. I keep it as float, though the later movement code never reads `factor`.

A zero-length clip still gives infinity or NaN, just as before. A test only needs to confirm that the code compiles and that `factor` runs from 0 to 1 across the clip.